The managed interop definition for scan source settings offers no way to read or set the compression applied to scanned images, though the engine supports it. Callers configuring a scanner from .NET need to control scan compression alongside Delay and DuplexMode.

The scan source settings interface currently ends with Delay at DispId 0x11 and DuplexMode at DispId 0x12. Each property's getter and setter are InternalCall and carry the same DispId, and setters are marked [param: In]. Nothing covers compression, so .NET callers can't reach that setting. I'll add a CompressionType property typed as ScanCompressionTypeEnum at DispId 0x13, the next free id after DuplexMode. It follows the same get/set pattern rather than becoming a pair of methods, so late-bound callers see it as an ordinary property. Member order counts for vtable layout on an InterfaceIsIUnknown or dual interface, so I'm placing it last, after DuplexMode, to match the native declaration. That ordering still needs to be checked against the native type library.

ScanCompressionTypeEnum has to exist in the FCEngine namespace. If it isn't there yet, it comes along with this change. Any class implementing this interface probably needs the matching extern property too. The ScanManager additions in the same update already return IScanSourceSettings, so this lines up with them. A test should fetch settings for a source, set CompressionType, read it back, and check that Delay and DuplexMode still round-trip.